The shared base class for scene tests has no easy way to build game data or scene-graph scenarios. A test that wants to check streaming, meaning loading a neighbouring scene and waking sleepables as the player moves between nodes, has to build by hand the ScriptableObjects, the resource registrations, the scene loaders, the scene root hierarchy and the GUIDs, and then step the engine until loading settles. Streaming tests need to stay short and readable, so the base class should give helpers that set up nodes, edges, sleepable IDs and data assets, and that drive the scene graph to a loaded, settled state.

The base class already has reflection helpers, Set and Get, that use the Instance, Public and NonPublic binding flags, plus what is probably a Make helper for components under a parent. It has nothing for game data or for the scene graph. GameVarDatabase reads its assets from Resources under "Data/folder/name", and it reads them only once, on first use. So the first helper I want is a generic Data<T> that creates the ScriptableObject, names it, and registers it at that path. Its doc comment will warn that registration must happen before the game first touches the database. Otherwise a test registers data that is never picked up.

Most of the work is the scene-graph setup. A SceneNode needs its World, and a private Scene field of type SceneInfo pointing at an "Assets/Scenes/<name>.unity" path, which I set through reflection because it is not public. It also needs a scene registered with the engine under the node's name. When that scene loads, its root has to carry a SceneGraphHierarchy whose Node is this node. I create the root inactive, add the hierarchy, let an optional fill callback add children, and only then activate it. That way everything wakes together and Awake never sees a half-built scene. I do it this way instead of having tests build GameObjects directly because streaming should go through the real loader path.

Edges are data too. Naming them "from-to" keeps the resource paths unique, and they are meant to be seamless in both directions. A sleepable's UniqueID in a real scene holds its own GUIDScriptableObject, so SleepId builds one with a fixed id and sets the private "_GUID" and "id" fields. Tests can then refer to stable ids.

Stream activates a node through GameController.Instance.SceneGraphManager. It steps one frame, runs until Loading is false with a limit of 100 steps at 0.02, and then runs 2 more frames so that wake-ups settle. A test built on these helpers should check that neighbouring nodes load, that sleepables wake under their ids, and that data registered late is missed.